The client export test for terrains runs against the core data exactly as the test sets it up. Real users get core data from the service's database update first, and the test never checks that path. I want the test to bring the core database up to date through the service, the same way the program does, and only then run the client export. That way the check on the exported terrain transitions matches what users actually get.

Right now the terrain export test saves a sand terrain with a shore transition and then opens the Client straight away. It asserts that sand exports with 12 transitions, and that the tile for MapTileDirection 1 is 0x71. Those numbers come from the test's own setup. The update check test in the service job tests already drives the UpdateDatabase window in a polling loop: it waits until the "close" button is enabled, then reads the "status" label. Copying that loop here would duplicate it. So I'll move it into an internal static helper on ServiceJobTests that returns the status text, and have both tests call it. The update test keeps its "The core database is up to date." assertion, but its expected generic pattern sequence changes to "AAAAAABBB".

In this test, I start the service with GenesisService.Program.Start, using the GenesisServiceClient endpoint URI and the base directory's "data" folder. I assert the update reports up to date, and close the host before the Client runs. That way the export sees the core data as the update leaves it. With the pattern from that data, sand should export 3 transitions, not 12, and the 0x71 tile check should still hold. If the update fails or times out, the status text differs and the test fails early with a clear message, not a confusing count mismatch. One thing to watch: if the status assertion throws, the host is never closed, so that may need a look.